Each class skill tree names the same kind of bonus differently: Warlock has MeleeStamina, RunStamina, SneakStamina and HealthRegen, Dragonsworn has Quickness, SneakCost, DodgeCost and BowCost, and Mage has MonkCost and ClassRunCost. The bonus enum keeps growing with near-duplicate members, and shared stamina or regen hooks cannot be written once for all classes. I want one shared vocabulary for run, sneak, jump, dodge, attack cost and regen bonuses across every tree. In-game effects stay the same. Imports that no longer do anything should also go.

Right now the Warlock patches each read their own class-specific Bonus member. The melee stamina postfix scales staminaUse by 1 − WarlockTree.Value(state, Bonus.MeleeStamina) when a melee weapon is held. Run drain uses RunStamina, sneak uses SneakStamina, and the health regen multiplier uses HealthRegen before the w_arc_heart blood-summon factor of 1.15. The Dragonsworn, Mage and Viking files follow the same pattern with their own names. That is why the enum holds several members that mean the same thing.

I'm collapsing these onto shared members: AttackCost, Run, Sneak, Jump, Dodge, Regen and Health. The Warlock file then uses AttackCost, Run, Sneak and Health. The formulas, guards and the arc-heart multiplier stay exactly as they are; only the key passed to WarlockTree.Value changes. I considered keeping the old names as aliases, but that would leave the clutter in place. Renaming everywhere at once is cleaner, and the compiler will point out every missed site. The tree definitions that assign values to these keys have to move to the new names in the same change. I still need to check that no tree assigns two old keys that now fold into one, because the values could collide or get summed. The Jotunn.Entities, Jotunn.Extensions and Splatform usings appear unused here, so I'm dropping them.

A test should build a Warlock state with known node ranks. It should then confirm that melee, run and sneak costs and the health regen multiplier come out the same as before, including the staminaUse > 0 and drain > 0 guards and the extra 1.15 regen factor.